The homing projectile's summary only says it passes 2 in some unnamed slot, which tells a reader nothing about how it behaves. Its Generate factory, like every other projectile's, is still marked as hiding a base member. The summary should describe the homing behaviour, and the factories should be plain statics.

Today the HomingChaser summary calls it a shot "passing 2 in the slot the other types fill with 0 or 1", plus a 5000 lifetime. That value is its AI type, and type 2 means the shot is pulled toward the player as it flies. I want the comment to say that directly. The sibling comments for the bounce shots (AI type 1) are getting the same treatment, so the projectile docs will read consistently. The lifetime figure stays as it is.

Generate is declared public new static, which only makes sense if it hides a Generate on GenericProjectile. That base member is probably going away in the wider change, or no longer needs hiding. If so, a leftover new would make the compiler warn that nothing is being hidden. Static methods can't be virtual, so the hiding never gave any polymorphism anyway. Callers presumably pick each type's factory explicitly, but that still needs a look.

So I drop new on every subclass factory: StraightShot, FastShot, GravBullet, the bounce, chaser, bomber and shrapnel types, and HomingChaser. I keep the signature identical so a uniform factory delegate still binds. A test should confirm that each Generate still returns an instance of its own type built from the given position, velocity, player and border.